The login screen's server-choice button does nothing. Its list window never opens, and even once shown, the server rows would not lay out two to a line. The login screen should let a player open the server list and see its rows arranged properly.

The setup pass already wires editor-set click handlers from Scene's table. Each source path gets a button whose target and functionName are parsed from the "path:function" string. Nothing yet covers NGUI's other common case, a button that simply shows a window (UIButtonActivate), so BT_SelServer has no way to reveal Panel_SelServer. I'll add a pass over a new Scene table of button→window pairs. For each pair it finds the button, adds UIButtonActivate and points its target at the window found by path. Find resolves inactive objects too, which matters because the panel starts inactive.

Field values are keyed only by "Script.field", so every instance of a script shares them. Setting UIGrid.maxPerLine to 2 that way would change every grid. So I'll also accept a per-object key built from Parent(c.transform) + c.name + ":" + Script.field, tried after the global one. A test should check that the server panel's grid gets 2 and that other grids keep their own value.